The test for a red press arriving while the buzzer carousel turns by itself is a standalone test. It boots its own show run with its own quiz and buzzer settings, and it largely repeats the keypad sign-on theory that already reaches the same carousel screen. This costs an extra full show run and spreads carousel sign-on coverage over two places. I want that check folded into the sign-on theory, so that every row reaching the carousel also proves that a press made mid-turn is kept and claims the front team once the turn ends. The separate test should then go away.

Today the sign-on theory starts a show and waits for `Screens.qsBuzzer`. It checks the screen type, casts `ShowRun.Form.IBuzzerHAL` to `HardwareDevice`, and then presses keypad 2 and a second keypad in a loop. The separate fact `ARedPressWhileTheCarouselTurnsIsKeptUntilItStops` does its own startup: a one-question store, the welcome screen, a Space key, then `qsBuzzer`. It reads the private `_carousel` through `ShowRun.Field`, waits for `carousel.Rotating`, presses red on handset 2, and waits up to 10 for a non-excluded team on handset 2. Its settings are `Device.UDP_USB`, "1-4" and `AutoAdvanceCarrousel = true`. The setup is nearly the same as the theory's, so the fact is mostly overhead.

I'll move that check into the theory, right after the hardware cast. It runs only when `CurrentScreen` is a `torsaNix.Screens.BuzzerAssignmentScreen`. I test for the screen type rather than the device enum because the theory already treats the screen name as the outcome, and the rotation check only makes sense on the carousel. The grid and counter rows pass through unchanged. I still have to read `_carousel` by reflection, since it is private, and I keep the same `Rotating` wait and the same 10 timeout as the fact so the behaviour being pinned does not change.

The carousel only turns by itself when auto-advance is on, so the theory's settings lambda has to set `AutoAdvanceCarrousel = true` next to `BuzzerSystem` and `KeypadString`. That now applies to every row, including the numbered-keypad rows. I expect it to matter only for the carousel screen, but I'll confirm the grid and counter screens ignore it.

The loop that follows is the edge case. It presses keypad 2 again after the mid-turn press has already claimed a team for handset 2. I need to check that a second press from an already signed-on handset is either ignored or claims the next front team without breaking the loop's wait conditions. I also need to check that the loop's "once its panel has turned away" wait still holds now that the carousel advances on its own. The theory's summary comment should say that the red press also claims the front team when it comes while the carousel turns. The test must pin down that a single press made during rotation is not dropped and yields a non-excluded team on handset 2 after the turn.